Auto-reapply puts a drifted monitored setting back to its expected state even when the service is deliberately holding that setting back, because Windows keeps reverting it or tamper protection covers it. Writing it anyway lifts the service's hold. Auto-reapply should leave held-back settings alone, the same way the service does.

Right now AutoReapply bails out only when there is no expected map or no setting collection, when AcceptExternalChanges is on, or when the mode is Off. For each setting it skips on scope, on a missing or matching expected value, or on a non-true expected value when the mode is not All. Nothing checks whether the service has suppressed a setting. The entries in HybridModeSuppressedSettings are keys of the form ID, then "|", then a suffix, and TamperProtectedSettings are entries that carry an ID. So I build one case-insensitive set before the loop. It takes the part before the first "|" from each suppressed key and the ID of each tamper-protected entry, and both lists may be null. A setting in that set is skipped. Matching on the ID prefix means the suffix, probably a user SID, does not matter, so a hold for any user blocks the write for that setting. The doc comment needs updating to say this.

In the test, after AcceptExternalChanges is switched back off, I add MachineSetting with a SID suffix to the suppressed list. AutoReapply must then return empty. Once I clear the list, it reverts MachineSetting again. This pins down that the SID suffix is ignored and that the skip goes away with the hold.